When I back out of the keypad close-up, the camera stays at the close-up instead of returning to where I was standing. Also, in one branch the examine prompt is never faded, so it lingers on screen. The camera should be fully restored, and the prompt should fade out in that case.

Right now gobackem lerps the camera with a factor of Time.deltaTime * 0. A factor of zero returns the current pose, so the camera never moves back, even though input is restored afterwards. With a Lerp factor of 1 the camera lands exactly on oldcamoldpos and oldcamoldrot. That is the same fix I'm applying to greedsafe, lastkeypad and suitcase, which had a single Time.deltaTime * 5 step. I could ease the camera back over several frames in a loop instead. But this coroutine runs its lerp only once before it restores input, and an instant snap keeps all the puzzles consistent. The existing check that input is disabled before re-enabling it still guards against blocking the cursor twice.

Separately, in the raycast/look handling there is an inner condition with no else. When that condition fails, the exam UI is never told to fade. Adding an else that calls exam's ES_UIFade FadeOut matches the other puzzle scripts. A test should check that after going back, the camera's pose equals the saved pose. It should also check that the exam prompt fades whenever that inner condition is false.